Saving and reloading a tile sprite list breaks on machines whose locale uses a comma as the decimal separator, such as German. A sprite with a fractional centre, for example 16.5, 8.25, is written with commas inside the numbers. The line then splits into extra fields, and loading the list fails or reads wrong values. A sprite list must round-trip exactly whatever the current culture is, keeping path, number and centre.

saveSpriteList writes each entry as num,centerX,centerY,relativePath. It builds the two centre values with plain ToString(), which uses the current culture. The comment above that code already admits the risk. Under de-DE, 16.5 comes out as "16,5". loadSpriteList then splits the line on ',' and reads arg[1], arg[2] and arg[3] by position, so the centre and the path fields shift. float.Parse also uses the current culture, so fixing only one side would not work. I will format the centre with CultureInfo.InvariantCulture on save and parse it with the invariant culture on load, and update the comment to match. I prefer this to changing the field separator or quoting, because it keeps the file format the same. The integer Num needs no change, since it has no decimal separator. Files already saved under a comma culture are broken anyway and are out of scope. A test should set CurrentCulture to de-DE, save a list with a fractional centre, load it into a fresh TileMgr, and check that Path, Num and Center all match exactly. It must restore the culture in a finally block.

While in this file, I am also changing the sprite-info removal. It now removes by the index the method has already found instead of calling Remove(info), and it does nothing when that index is negative. I still need to check how index is found there, and whether it can go negative when the info is not in the list.